The batch converter has two faults. The day value of a profile keeps any spaces that sit around it in the XML, so padded input such as " 10.00 " comes through dirty. A track file with no Tracks element crashes the program. It should instead yield an empty track section, so a batch can still finish when the file is missing or empty.

In the profile reader every field passed to the ProfInf constructor is trimmed except profDay_Node.InnerText. So a padded day value like " 10.00 " reaches the profile with its spaces, while the other fields come through clean. I trim it like the rest. The test helper should pad the day value so this stays pinned down.

In readTrackXMLToTracksArrayList, xmlDoc.SelectSingleNode("Tracks") returns null when the document has no Tracks root. The next step reads fatherNode.ChildNodes and throws. I return the empty trackList right after the null check. I don't wrap the loop in a condition, because an early return keeps the rest of the method as it is. That handles the missing-root case. How a file that does not exist at all gets loaded into xmlDoc still needs a look. A test should feed a missing track.txt through submitTrackBatch and expect only "BEFORE" and a "TRACK              0" header.